Clearing the selection in either trash item list (for example, deselecting or refreshing the list so nothing is selected) throws a null reference error. When nothing is selected in either list, the shared selected trash item should simply become empty, with no crash.

The setters for SelectedTrashItem1 and SelectedTrashItem2 store the incoming value, then look up the matching entry in TrashItems by comparing each item's GUID against value.GUID, and assign the result to SelectedTrashItem. When the bound list pushes null into either property, which probably happens when the selection is cleared or the items are reloaded, dereferencing value.GUID inside the lambda throws as soon as TrashItems has any element. The fix is to check value for null first and assign null to SelectedTrashItem in that case, otherwise keep the existing GUID lookup. FirstOrDefault already yields null when no match exists, so null is a consistent "no selection" result.

Both setters share the same pattern, so both need the same guard. A test should set each property to null with a non-empty TrashItems and expect no exception, SelectedTrashItem null, and the property-changed notification still raised. A second case should set each property to a real item and check that the GUID match still resolves it.